The match test that checks an explosion kills Joueur2 asserts only the death, the missing object, the explosion clone and the end text. It says nothing about what the blast does to the trails. The test should also check that the losing player's walls are blown away and the winner's stay still, so a regression in the blast's effect gets caught.

In MatchTests, after Joueur2 dies, the test checks that it is no longer alive, that "Joueur2" can no longer be found, that an "Explosion(Clone)" exists, and that the text reads "Green Wins" in the first Textcolor. None of this checks the physics of the blast, so the walls could stay put or the winner's trail could be scattered and the test would still pass. I'll assert that at least one object tagged "Wall2" has a Rigidbody velocity magnitude above 1. A threshold is better than requiring every Wall2 to move, because the blast probably doesn't reach each wall equally.

For "Wall1" I'll use Assert.All with an exact 0 magnitude, since the winner's trail should stay untouched. That holds only if the explosion affects Wall2 alone. If it just falls off with distance, the exact zero could break and needs a check against the explosion script. The Rule and Job tests are being reshuffled alongside this, but this file needs no other edits.